The ImageBorder test checks only the LinearDiagonalDown border type, so a regression in any other predefined border type would pass unnoticed. The test should confirm that every value of ImageBorderType paints a red edge on all sides and leaves the interior white. It should also confirm that a default-constructed ImageBorder draws without failing.

The current test builds one ImageBorder with ImageBorderType.LinearDiagonalDown and Color.Red and paints it into a 40×30 bitmap over a white fill. It then checks that five edge points, (1,1), (20,2), (38,15), (20,28) and (1,15), are near red. It also checks that the centre (20,15) and the inset point (5,5) stay near white. Every other enum value is never drawn, so a broken type slips through.

I want to keep the same pixel assertions and run them over all values from Enum.GetValues(typeof(ImageBorderType)). That is simpler than separate tests or a theory with hand-listed cases, and a newly added enum value gets covered automatically. This relies on every type producing a border thick enough to cover those edge points while staying clear of (5,5). If one type is thinner or thicker, the loop reveals it, and the thresholds or the type need a look. I also call Draw once on a parameterless ImageBorder, asserting only that it does not throw. The test gets renamed to say it covers every type.